Every place that reads the client's number of periods from KlantRelatie.AantalPeriodes has to cast it to KeyValueComb<int, string> before it can use Key. That is noisy, and a wrong value only fails at runtime. Callers should read the period count directly, with the same behaviour as now.

Today AantalPeriodes is probably typed more loosely than the value it holds. In this file it is used twice. The first use checks whether the fiscal year switch applies, when Key != 13 and the date falls in month StartPeriode + 1. The second maps a request for the last period onto perstaat. Both uses go through an explicit cast to KeyValueComb<int, string>. Other importers repeat the same cast, and one spells it with the BelvaRix namespace. If the property held anything else, the cast would only fail when an import runs.

I will rely on the property being exposed as KeyValueComb<int, string>, which still needs a look in KlantRelatie. Then I drop the cast at every call site and read .Key directly. The comparisons stay exactly as they are (!= 13, == periode, > 12, <= 12, the switch on 4, 13 and 54), so results should not change. A null AantalPeriodes would still fail at .Key, now as a null reference instead of at the cast. A test should pin the last-period handling in each importer and the != 13 year switch here, with counts 12 and 13.